The write-speed test fails after its first repeat. Each pass through the inner loop opens TESTFILE for creation, but the file left behind by the previous pass is still on the drive, so the open fails. Every repeat should start from a fresh file so the timed measurement actually runs.

Right now TESTFILE is deleted once per outer do-iteration, before timeStart is taken. The inner loop then runs iLoop1 repeats, and each one calls SystemIoFunction.OpenData on the same path with the create flag set. Opening with CREATE_NEW refuses an existing file. The first repeat succeeds, but it leaves the file in place, so from the second repeat on OpenData fails and the code falls into its CloseData error branch. The result is that only one write per batch is really timed.

The fix is to move the File.Delete call inside the for loop, just before OpenData. I am choosing this over switching to an open mode that overwrites, because that would change OpenData's semantics for other callers. The cost is that the delete now falls inside the timed span. That is probably acceptable, since the loop is meant to cover at least 0.1 s anyway. File.Delete does not throw when the file is missing, so the first iteration is fine. A test should run with iLoop1 greater than 1 and confirm that every repeat opens successfully.